Signing in with Facebook, Google or Twitter can crash the app after the sign-in has already finished. This happens when the provider's authenticator raises a second event for the same login. One case is an Error that arrives after Completed; another is a late redirect from a browser tab left open, such as a Google "access_denied" after the user is already home. The first outcome of a login should stand, and any later event for that login should be quietly ignored, with no app error and no change of screen.

For each provider, the Completed and Error handlers finish a per-login TaskCompletionSource: _facebookTcs, _googleTcs or _twitterTcs. Completed builds an authentication object with IsAuthenticated and the access token or Twitter token secret. Error builds one with IsAuthenticated false. Both handlers call SetResult, which throws if the source is already complete. The existing comments already note that a Completed after an Error, or a second event, would throw. So whichever event comes second for a login throws out of an event handler, and that probably surfaces as the app error.

The fix is to switch all six handlers to TrySetResult. The first result wins, and later events return false and do nothing. I also considered unsubscribing the handlers after the first event, or keeping a "done" flag per provider. Both add state that has to be reset for the next login. The completion source already records whether it has finished, so asking it is simpler and matches how the handlers are wired. The Twitter Error handler keeps its debug logging with the null-conditional on e.Exception, so a late error is still logged even though it is then ignored. The two comments that describe the throwing behaviour should be reworded to say the late event is ignored.

One thing I still need to check is whether each login creates a fresh completion source. If it does not, the second login would see the first login's result. That behaviour is unchanged by this fix. The test should sign in with Google and land on the home screen. It should then deliver a late oauth2redirect carrying error=access_denied and assert that there is no app error and the home screen remains.